Descriptor info classes have generic nested names such as IProducer, Info and DescriptorInfo, repeated across many descriptors. The "I" prefix also wrongly suggests an interface. Each nested info class should be named after its owning descriptor, so references and type names are unambiguous. Unused usings should be cleaned up along the way.

Right now PlsPredClassificationDescriptor nests a class called IProducer that derives from AbstractDescriptorInfo and overrides CreateFunction. Many other descriptors nest an identically named IProducer, Info or DescriptorInfo. That makes the name misleading, since it looks like an interface but is a concrete class. It also means any reflection output, logging or type listing shows the same short name for different descriptors. I'll rename it to PlsPredClassificationDescriptorInfo, following the pattern `<Descriptor>Info` that I'm applying to the sibling descriptors, including TrainTest, PcaQuantification, PlsPredQuantification and PlsPredStatistic. I'm not pulling these classes out as top-level types, because keeping them nested leaves the owning descriptor obvious and keeps the change small.

The file's using for RealTime.Spectra.Reader looks unused, so I'm dropping it. Anything that refers to PlsPredClassificationDescriptor.IProducer by name must be updated, and that still needs a search. Because the registration or serialization code may store type names, I want a test that checks each descriptor's info type still resolves and that CreateFunction returns the expected function.